On the sales input grid, pressing Delete always removes the selected rows, even when the grid is configured not to allow row deletion. The other grids that share the common grid control respect that setting. The sales input grid should behave the same way, keeping the Mono-safe deletion that raises UserDeletingRow for each row.

Right now the form handles Delete itself. It sets AllowUserToDeleteRows to false and attaches a KeyDown lambda that calls DataGridViewControl.DeleteSelectedRows whenever the key is Delete. That lambda never checks what AllowUserToDeleteRows was before it was forced off, so the setting is lost. The shared control class has its own copy of the same workaround: it stores the original flag in a field and checks it in target_DeleteKeyDown. I'd rather not patch the form's copy again. I'll move the logic into a public static UseDeleteKey(grid) that captures the flag, turns off the grid's own deletion, and hooks KeyDown. The control's constructor and this form will both call it, the field goes away, and DeleteSelectedRows can become private.

There are a few things to check. The flag is read when UseDeleteKey runs, so the grid's AllowUserToDeleteRows has to be set before the form calls it, and changing it later has no effect. If this grid's designer setting is false, Delete will now do nothing here, so that setting needs a look. I also need to confirm this grid isn't also wrapped by the control, or the handler would be attached twice. A test should check that with the flag true, UserDeletingRow fires bottom-up, cancelled rows stay and the new row is untouched. With the flag false, nothing should be deleted.